Crew portrait face-cams composite their scene through a screenspace renderer that draws into a render target, not into the renderer's own pass. Right now that composite's pipeline does not work correctly there. The portrait composites need to draw properly into a render target, so the crew panel can show live portraits.

The ScreenspaceRenderer builds one pipeline from the pass it is given. It sets blend, no depth test and cull-none, then creates the vertex input and per-image resources. It never sets dynamic states. As the new comment notes, when the pass is the renderer's own, that pass makes the viewport dynamic itself. A Rendering.RenderTarget leaves that to the pipeline, and the other passes drawing into one do so. So when a portrait viewport's composite targets its main render target, the pipeline probably bakes or lacks viewport and scissor state. The draw then lands wrong or fails validation.

I mirror what the other render-target passes do. When inPass is a RenderTarget, the pipeline's DynamicStates become Viewport and Scissor. The renderer's own pass stays as it is, so the main composite does not get the states twice. The record path then has to set viewport and scissor before drawing into the target. I still need to check whether that already happens. A test should composite into a face-cam-sized target and check that the output covers that target's extent.